The operation progress window does not close on its own once the work is done. It should close itself when the view model's progress reaches the close threshold, even if that point was reached before the window was shown, so that users are not left looking at a finished dialog.

Right now the window's constructor only stores the view model and sets it as the DataContext. Nothing watches Progress, so when the operation reports OperationProgressViewModel.CloseThreshold the window stays open. There is also an ordering problem. The work may reach the threshold before the window is shown, and a property-changed handler alone would then never fire again to close it.

So I subscribe to the view model's PropertyChanged and react only to Progress. I also check once on Loaded. Both paths go through Dispatcher.BeginInvoke rather than calling Close directly. Progress may be raised from a worker thread, and closing from inside Loaded or inside the change notification is risky. The shared check requires IsLoaded, so an early notification before the window appears does nothing, and the Loaded path catches that case instead.

The existing OnClosing handler probably still runs on these automatic closes and needs a look, because it may cancel while work is running. A test should pin down two cases: progress reaching the threshold while the window is open closes it, and progress already at the threshold when the window is shown closes it right after Loaded.